There is no automated check on the debug front screen's "loot big" button. It should run the full loot celebration, and the player should be able to tap through every reward up to and including the "Potion bottle" item with no exceptions. Today a regression that drops the potion, stalls the popup or throws mid-sequence would go unnoticed. We want test coverage that fails in any of those cases.

The celebration tests already run isolated scenarios such as Victory and DefeatThenHealByVideo. Each one is a static method launched through Isolated.Run from a Fact. Victory collects exceptions with Story.CollectExceptions, drives the popups with Story.TapThroughLoot, and then asserts that no CelebrationPopup remains. Nothing exercises the debug LootBig path yet. That path probably produces a longer sequence of CelebrationLootItemModule entries ending in the potion bottle, so I'll add a sibling scenario built from the same pieces rather than a new harness. It will boot the game, open the "Debug front screen" through DebugScreensTest.Open, and tap "LootBigButton".

While tapping through, the callback gathers the Title UILabel text of every live CelebrationLootItemModule into a set, since the modules are transient and must be captured as they show. It returns true once the popup is gone. I'm giving it a 3000 budget because this sequence is likely longer than Victory's 1200, though that figure is a guess to check. The test should pin down three things: the popup finishes, "Potion bottle" appears among the titles, and no exceptions occur. I check that the potion is present rather than comparing the exact list, so unrelated reward changes don't break it.